When a restored member (ID starting with "9") is re-enrolled, the local copy is deleted before the cloud save is tried. If the cloud save fails, the member is lost from local storage. The local copy should be removed only after the cloud save succeeds.

At present, in the enrol flow, when member.MemberId starts with "9" I set saveAsNew to false and at once call DbLocalAddedMembers.Instance.DeleteItemByMemberIdAsync. That happens well before the cloud save. Any failure in between, such as a network error or an early return, leaves the device without the member's local row, and nothing puts it back. The delete is there only so that the later SaveItemAsync(App.ActiveProfile) replaces the old row and does not sit beside it. So it belongs right before that save, which the code reaches only after the cloud save has worked.

I am moving the delete down next to SaveItemAsync and guarding it with !saveAsNew. That way it still applies only to restored members. I am not folding the delete into SaveItemAsync, because other callers probably rely on its plain behaviour. A test should check two things. First, a failed cloud save for a "9" member leaves the local row in place. Second, a successful one ends with exactly one local row for that MemberId.